The CNPJ lookup calls a hard-coded external address, the same way the maps, mail, blob and Google services do. That makes it impossible to send these calls elsewhere, for example to a test server or a proxy, without editing code. All outgoing addresses should be adjustable from one place in configuration.

In the Receita service, the CNPJ lookup builds its request address inline from a fixed host, the URL-escaped CNPJ and the token, then calls GetAsync. Any non-success response is treated as "no data". Because the address is a literal, nothing outside the code can redirect it. The mail senders, the online-map classes, the blob link and the Google calls have the same problem. Rather than add a separate setting per service or a base-URL constant in each class, I am routing every literal address through one helper, Settings.Endereco, in ValraRen.Configuration. Each call site keeps its exact current string, and the mapping stays in one place.

For this file, that means importing ValraRen.Configuration and wrapping the interpolated string. The escaping and the token placement stay as they are. The helper receives the full URL, including the token in the query, so how it rewrites the address matters, and I still need to check that. In the mail senders, URL_API stops being a const and becomes a static readonly field. Tests should pin down two things: with no mapping configured, Endereco returns its input unchanged, and when a rewrite is configured, the query string survives intact.